The cross-section template window's view model does not build in the configuration that leaves the other-domain features out. It uses members and services that this build does not have: `IsBaseLineRelated` on construction point rows, `Item` on the manager context, the dialog loader, material index handling, and the project's template list. The other infrastructure view models and helpers are being brought into line with the same goal. The window should compile and behave sensibly in both configurations. The other-domain behaviour must stay the same where that domain is enabled, and the window must degrade quietly where it is not.

Today the constructor adds a grouping descriptor that groups construction point rows by `ComponentId` and orders the groups by the first item's `ComponentIdSorting`. It then builds `NodeViewModel` from a `BaseViewModel` carrying the `CrossSectionTemplate` resource. `CanDelete` filters selected rows on `IsBaseLineRelated`. `CreateNewMateriaLayer` reads `InfrastructureManagerContext.Item`. Save-as loads a dialog, picks a name based on the newest template in `ProjectDocumentContext.CrossSectionTemplates`, copies the description and components, and shows the dialog. Several of these depend on types or members that the reduced configuration does not provide, so the file fails to compile there.

The neighbouring files take the same approach. They put domain-only expressions behind `#if OTHER_DOMAIN_VERSION` and rename calls to the shared API, for example `GetLocatedAlong` in place of `GetAlignment`, and service resolution through `ServiceProvider.Current.GetExport`. I am following that pattern rather than splitting the class into partial files per configuration or adding an abstraction layer. The class is already `partial`, but a split would scatter short blocks across files and make the two builds harder to compare side by side. Conditional blocks keep each method readable in one place.

Two things are renames rather than exclusions. The centerline check becomes `IsPointOnCenterline`, and the context lookup becomes `InfrastructureManagerContext.NewEntity`. These apply in both builds, so I need to confirm that the grid row view model and the context expose those members in every configuration. Everything else that touches the dialog loader, `ProjectDocumentContext.CrossSectionTemplates`, `CrossSectionTemplate` construction and data source, the material index slot clearing, and `IsSelected` in the copy check goes behind the symbol. The explanatory comments stay outside the blocks so the intent remains visible. The `<summary>` on `CanDelete` still says "Baseline-related", which now reads oddly next to `IsPointOnCenterline`. It probably wants a wording check.

Edge cases need attention because excluded code leaves state unset. Without the symbol, `NodeViewModel` is never assigned in the constructor, so anything that reads it may see null. I still need to check that `Initialize()` and later callers tolerate this. The group descriptor list stays empty, so rows are ungrouped. `CreateNewMateriaLayer` still performs the type test and then does nothing. `DeleteCrossSectionComponentTemplate` skips the slot clearing but still resets `SelectedIndex` to 0. `SaveAsCrossSectionTemplate` becomes a no-op. `CanCopyCrossSectionTemplate` always returns false, which is the right answer when save-as cannot run. With the symbol defined, each method should match today's behaviour apart from the two renames.

Other files are changing alongside this one. The helper with `AreContinuous` stops filtering on `IsDesign` when the symbol is absent. The alignment and cross-section editing view models also get conditional blocks. Some of those blocks leave the `node` locals or `nextCrossSectionNode` unassigned in the reduced build. Those files are outside this one, but I should make sure the reduced build compiles cleanly with no definite-assignment errors there either.

Tests should build both configurations. `CanDelete` should be false when only centerline points are selected and true once any other point is included. With the symbol undefined, `CanCopyCrossSectionTemplate` should return false, and save-as and material layer creation should leave the project unchanged. With the symbol defined, save-as should still generate a name that ignores case when checking against existing names, stamp UTC time, copy the description and components, and open the dialog. Deleting a component should clear only the slot whose side of alignment matches.